Running the serial-port code under Mono on a non-Windows system fails before the port is even opened. Com_Init assumes a Windows system directory exists to work out the drive root, and it sets a port option that Mono does not support. The COM setup should work under Mono too, without changing how it behaves on Windows.

Com_Init takes the first three characters of System.Environment.SystemDirectory to fill WinDir, which gives something like "C:\" on Windows. Under Mono on other platforms that directory is probably empty, so Substring(0, 3) throws before any port work starts. I will keep the Substring when the string is at least 3 long. Otherwise I fall back to Path.GetPathRoot of AppDomain.CurrentDomain.BaseDirectory, so the drive the program runs from stands in. This matches the fallback one of the other database files uses for a missing windir. Path comes from System.IO, so I need to check that the namespace is imported in this file.

The second failure comes from sp.DiscardNull = false. Mono's SerialPort throws NotImplementedException on that setter. False is already its default there, so I wrap just that assignment and catch only that exception. The rest of the setup goes on unchanged: Close, Open and DiscardInBuffer. A test should cover an empty system directory, where WinDir should become a root path rather than an exception, and a port whose DiscardNull setter throws, where Open should still be reached.